In the DBZU block, a refund period start or end that is not numeric currently stops the protection period fields from being read. As a result the SFRIST checks never run on them, and errors in the protection period go unreported. Both fields should be checked whatever the refund dates contain.

Right now pruefeEZEITVOMUndSetzeErstattungszeitraumUndSchutzfristVon only assigns schutzfristVon (positions 23-30) after the EZEIT-VOM numeric and date checks. pruefeEZEITBISUndSetzeSchutzfristBis works the same way for schutzfristBis (31-38). When the start or end fails its check, the method returns early, the field stays unset, and pruefeSFRISTVOM or pruefeSFRISTBIS probably has nothing to check because it reads the field and not the record. I move each substring read to just after the EZEIT value is read, before any early return. I prefer this to having the SFRIST checks read the record directly, since that would change their contract. The later comparisons (the compareTo against schutzfristVon, and DBZU036) keep using the same fields.

For the test, I use the full DSER with all blocks, where DBZU starts at 837. I write "2024AB01" at offset 5 for the start and at offset 13 for the end. The test should then get exactly one message, DBZU020 or DBZU030, with return code 2. That also pins down that reading the SFRIST fields adds no extra message for a valid protection period.